The ColumnManager code no longer compiles. In the routine that gathers field limits across a list of components, the bare name `IComponent` is now ambiguous, and the compiler cannot tell which interface is meant. The same kind of name clash breaks a few other places in the namespace, such as `Common.Controls` and the `Summary.Summaries` reference. I want the project to build again with exactly the current behaviour: the same field names select the same values, calibration keys like "CalibrationType_ManualC2" still work, and an empty list or unknown name still yields empty limits.

The limits routine loops over `components`, typed as `IComponent`, and switches on the requested field name. Each case label is built with `nameof(IComponent.X)`, and the calibration coefficients join two `nameof` results with an underscore, such as `CalibrationType` plus `_` plus `ManualC0`. For a matching name it calls `limits.UpdateLimits` with the component's value. A few entries reach into a member instead: `StandardMethod.Channel`, `Retention.Time`, `Window.Width` and `PreviousRetention.NumberOfInjectionsForAverageValue`. An unmatched name or an empty list leaves the `FieldLimits` empty rather than null.

The failure is name resolution. Once another `IComponent` is in scope, the bare name in both the `foreach` and every `nameof` becomes ambiguous. The most likely other one is `System.ComponentModel.IComponent`, since this WinForms code works with `System.ComponentModel` types, but I'll check the using directives to confirm. The interface this routine means is `Mivotor.Torrerix.Data.IComponent`, and its members are the ones the cases read. The nearby breakages fit the same pattern. A relative `Common.Controls` now resolves against the wrong `Common` namespace. `Summary.Summaries.All` no longer names the enum where it lives. A `Resources` alias and a `Mivotor.Common.ReportFormula.Parser` using now clash with or add to the confusion.

I could add a file-level alias such as `using IComponent = Mivotor.Torrerix.Data.IComponent;`, or drop whichever using brings in the rival type. Dropping the using is risky, because the file probably still needs `System.ComponentModel` for other types. An alias hides which interface is meant and could quietly capture other uses of the name in the file. Writing the full name at each use is verbose but plain. The `nameof` expressions need it too, because they resolve the type just like the loop variable does. `IComponentCalibration` has no rival, as far as I can tell, so I'll leave it unqualified. I'll handle the sibling files the same way: write `Mivotor.Common.Controls` in the designer field declarations, point the statistics control at `Mivotor.Torrerix.UserInterface.CommonControls.ColumnManager.Summaries.All`, and remove the redundant `Resources` alias and the unused Parser using.

Behaviour must not move. `nameof` yields only the final simple name, so `nameof(Mivotor.Torrerix.Data.IComponent.Name)` is still "Name". The joined calibration labels are still compile-time constants with the same text, such as "CalibrationType_ManualC2". No two labels collide, because each case keeps its own property name. The member reads, the empty-list result and the unmatched-name result all stay as they are.

The wider build also touches the serialization layer, where the source and target interfaces gain members and `CmDataSource` implements them. That work is separate, but the project has to compile as a whole. I'll probably also need to check for any other `CmDataSource`-style implementers and any remaining unqualified `IComponent` or `Common.` references elsewhere in ColumnManager.

A test should pin the mapping rather than the compile fix. For a small set of components, each supported name should yield limits taken from the right property or sub-member. "CalibrationType_ManualC0" through "ManualC3" should select their matching coefficients, and "Retention" should use `Retention.Time`. An empty component list and an unknown name should each give a non-null, empty `FieldLimits`. A string check that `nameof` on the qualified interface still produces the bare member names would guard against regressions in the keys.